The voice changer offers only a handful of effects, and users want more voices to choose from: Harmoniseur, Vocodeur, Tremolo, Flanger, Phaser, Auto-Tune, Démon, Baby, Giant, Compresseur, Pitch Shift, Low Pass, High Pass, Delay and Parametric EQ. Each should appear under that name, apply to the live channel like the current effects, and read its settings from the effect configuration rather than from hard-coded numbers, so the sound can be tuned without a rebuild. Some voices, such as the demon or giant, need more than one processing stage to sound right.

Each effect here is a VoiceEffect subclass with a Name, an ApplyEffect(channel, ref effectHandle) and a Process that hands the buffer back unchanged, so the real work happens inside BASS once ApplyEffect has attached an FX. The parameter values come from EffectConfig.Get(section, key). The new voices fit that model, so I write them as more subclasses in the same file rather than doing any sample processing in Process.

Most of the new voices map onto one BASS_FX effect. For these I call BASS_ChannelSetFX with priority 1, store the result in effectHandle, fill the matching struct from the section named after the effect, and pass it to BASS_FXSetParameters. Harmoniseur and Flanger both use the chorus struct and differ only in their configuration section, whose sweep and rate the doc comments describe. Low Pass and High Pass both use the biquad filter, and there I set lFilter in code, because the filter type is what defines each effect. Only fCenter and fQ come from configuration. Auto-Tune is honestly just a configured pitch shift, with no pitch detection. Tremolo uses the rotate effect, which probably acts more like a stereo sweep than an amplitude tremolo, so its config value may need tuning by ear.

Vocodeur, Démon and Giant each need two stages: a pitch shift followed by chorus, distortion or freeverb. I attach both FX at priority 0, so they probably run in the order they are added. I keep each stage's settings in its own section ("Vocodeur2", "Démon2", "Giant2") so that every section maps to exactly one BASS struct. Because effectHandle is a single ref int, these three leave it untouched, and their doc comments say so. That means whatever clears the previous effect when the user switches voices must not depend on effectHandle alone for them. I still need to check how the caller removes effects, for example whether it strips every FX or frees the channel, so the two stages don't pile up on repeated selection.

Fields I don't set in each struct, such as the pitch shifter's FFT size and oversampling or the channel mask, fall back to the Bass.Net struct defaults. I should confirm those defaults are reasonable for voice. I also need to check what EffectConfig.Get returns for a missing section or key. A typo like "Démon" against a differently encoded "Demon" in the config file would quietly give zero, and zero feeds the effect as a real value. With a wet mix or pitch of zero, the voice would just be silent or flat.

Outside this file, the configuration file needs a section for every name passed to Get, including the three "2" sections with their accents. The list or menu that offers effects to the user has to include the new classes. The Parametric EQ voice is a single peaking band and is separate from the ten-band EqualizerManager that runs on the live channel. I should check that both stacking on the same channel sounds sensible.

A test should check three things. Every section and key that the new effects request exists in the shipped configuration and yields a non-default value. Each single-stage effect sets a non-zero effectHandle on a valid channel. The two-stage effects attach two FX, and switching away from them removes both. It should also check that every Name is unique, so the effect list has no collisions.